The packet builders in FileTransferProtocol write the command octet as bare numbers (0x00 for Start, 0x01 for Chunk, 0x02 for End, 0x03 for Cancel). One of them carries a comment explaining what the number means. The End builder also checks the digest length against a literal 32. These magic values duplicate meaning that already exists elsewhere, so they can drift from the parsing side without anyone noticing. I want the builders to state their intent directly, with the bytes on the wire staying exactly the same.

Right now each builder in FileTransferProtocol writes the command byte as a hex literal. The Start builder writes 0x00 at the second position and carries a comment saying TryGetCommand reads that octet back as the command. The Chunk, End and Cancel builders write 0x01, 0x02 and 0x03 at packet[1]. The End builder also rejects any sha256 span whose length is not 32. The FileTransferCommand enum probably exists and is what TryGetCommand maps this byte to. That makes the literals a second, unchecked copy of the same mapping. If the enum were renumbered, the builders would quietly emit the wrong command.

I'll cast the matching FileTransferCommand member to byte in each builder. That makes the comment on the Start builder unnecessary, so I'll drop it. For the digest length I'll use SHA256.HashSizeInBytes, which needs System.Security.Cryptography imported. I'm not pulling in a private constant for 32, because the framework already names the value and the exception message still says 32 bytes. I'll keep the comment about the 10-byte header and the fixed 42-byte End length, since it explains layout rather than a magic number.

Before relying on the cast, I still need to confirm that the enum's underlying values are Start = 0, Chunk = 1, End = 2 and Cancel = 3. If they differ, the wire format changes, and that's a behavior change I don't want. Nothing else should need to move: EndPacketLength, TransferHeaderLength and the transfer id offset stay as they are. A test should build each packet type and assert that packet[1] equals 0x00, 0x01, 0x02 and 0x03 respectively, pinning the wire values to literals independent of the enum. It should also check that TryGetCommand round-trips each one, and that the End builder still throws ArgumentException for digests of 31 and 33 bytes.